Across the services and controllers, integer literals assigned to or compared with entity columns such as DeletionStateCode and NoticeTypeId are wrapped in redundant explicit casts like (byte)0 or (byte)4. They add noise without changing behaviour. The code should read cleanly, with the plain constant, and keep exactly the same values and queries.

In this file, when a CustomerNotification is built, NoticeTypeId is set to (byte)4 and DeletionStateCode to (byte)0 before AddObject and SaveChanges. The properties are probably byte-typed, and C# already converts an in-range int constant to byte (or to short, or to a nullable form) implicitly. That makes the cast pure clutter. It also misleads, because it suggests the column type is something the reader has to keep in mind. Dropping it leaves the stored values 4 and 0 exactly as they are. The same holds in LINQ-to-Entities predicates elsewhere, such as DeletionStateCode == 0 or NoticeTypeId == 3, where the column value simply gets promoted to int.

The only risk is a property whose type does not accept an implicit int-constant conversion. Examples are an enum, or a non-constant expression that would then need the cast. Each site needs a check for that. Assignments of constant literals are fine, and the compiler will flag any mismatch. A build plus a notification-creation test checking NoticeTypeId 4 and DeletionStateCode 0 is enough to pin the behaviour.